Disposing the pipelines view model currently only unsubscribes from the pipeline service. The per-pipeline view models and their map models stay alive, so layers and subscriptions leak after the view model is torn down. Disposal should release everything it owns, all the way down.

Right now the outer view model's Dispose detaches the PipelineAdded and PipelineRemoved handlers from pipelineService and does nothing more. Its own doc comment says the per-pipeline view models and layers are not disposed there. The entries in vmDictionary, and the mapModels list each of those holds, just get abandoned. Anything they subscribe to or draw on the map probably stays live. I'm making disposal cascade instead: the outer Dispose disposes every value in vmDictionary and then clears it. The per-pipeline class overrides Dispose, calls base.Dispose first, then disposes each entry in mapModels and clears that list. The outdated comment goes.

I unsubscribe before disposing the children, so a late add or remove can't modify vmDictionary while I iterate it. I clear both collections, which makes a second Dispose call a harmless no-op over empty collections. I still need to check that the base Dispose is virtual and that the map models tolerate being disposed once their owner is gone. A test should confirm that disposing the outer view model disposes every pipeline view model and every map model, leaves vmDictionary empty, and that a second call doesn't throw.